When a sale is paid with a card whose carrier bank has active PIX agreements for more than one branch, the TEF step can treat that one payment line as if it appeared once per agreement, so the customer risks being charged more than once. A card line must go through the TEF exactly once, for its own value, no matter how many agreements the bank has. This needs an automated test that reproduces the multi-branch setup and fails if the line is ever charged more than once or for the wrong amount.

The TEF operation is entered through TEFNovoEfetuarOperacaoNovo, which takes the movement's Controle, reads its MovimentoCondicaoPgto lines and records one TEFTransacao per charge, linked back through ControleOrigem. To decide how a line is handled it probably looks at the payment condition's carrier (TIPOCONTASPortador) and at that carrier's bank agreements in ConvenioBanco. If that lookup is a join that is not narrowed to a single agreement, such as the one for the movement's branch, a bank with two active agreements doubles the payment rows, and each copy becomes its own charge. That is the multiplication I need to guard against.

I am not changing the TEF code here. I am adding a regression test next to the existing TEF tests. Whether the lookup already collapses duplicates still needs a look. Either way, the test is what keeps it from regressing. I prefer checking the TEFTransacao rows over only checking the method's boolean result. The method can return true and still have written two charges, and the duplicate is only visible in the stored transactions.

For the setup I insert a Portador linked to bank 1, plus two active ConvenioBanco rows of Tipo 2: one for branch 0 and one for branch 1. I add a credit-card payment condition pointing at that carrier, then a finalized movement on branch 1 with a single 25.50 payment line. This covers both failure modes. An unfiltered join sees two agreements. A lookup filtered by branch sees exactly one, because the movement's branch matches one agreement and not the other. I offset the Controle values from a fixed base (+2, +5, +6) so the rows don't collide with each other or with other tests. TEFNovo is reached through the form's assembly and Activator, probably because it isn't public, and the call goes through Tela.Chamar. If the call fails, the assertion message includes the screen messages collected in t.Mensagens, so a refusal is easy to diagnose.

For the check, I query TEFTransacao joined to MovimentoCondicaoPgto on ControleOrigem, filtered by ItemControle. I concatenate each Valor formatted with two decimals in the invariant culture, each followed by a semicolon. The expected string is exactly "25.50;". A duplicated charge yields "25.50;25.50;", and a split or wrong amount shows up as a different value. The decimal separator doesn't depend on the machine's locale. Row order doesn't matter, because only one row is expected.

The comments in the test state the intent: a card line is charged once, whatever number of agreements its bank has. Anyone who later touches the agreement lookup will then see why the test exists.